The BIC/IBAN lookups in PivotGeneral find nothing in the SWIFT directory or the SEPA BIC list. Callers name the view by TurboDLL's ListeBDDMemoire number, but the lookup only recognises names like "1000_BANQUE". So checks that depend on it, such as whether a beneficiary's BIC matches the bank of its IBAN, probably never see the bank. A BIC that does not match the IBAN's bank should be flagged, and a corrected one should pass.

The lookup routine passes strNomTableDataView straight to InitialisationBase and then to a Select Case on names such as "1000_TAILLE_CODE_BANQUE". When a caller sends CStr(CInt(ListeBDDMemoire.SWIFT_BICPlusIBAN_Banque)), no case matches and the result stays the initial {Nothing}. InitialisationBase has a second problem. It gives the view's name as strNomBase to RecupererObjConnBases, which probably expects a ListeBDD base. By the existing comment, a connection of neither type leaves the view Nothing, the silent Catch swallows the error, and nothing comes back. I could change every caller to pass the names, but the callers go through TurboDLL's numbering, and the names are local to this module. So I translate at the entry instead. The three numbers for Banque, TailleCodeBanque and BPBICSEPA map to their view names, and a caller that already passes a name is unaffected.

For the connection, the "1100_" views (LISTE_BIC_SEPA) belong to the BPBICSEPA base and the "1000_" views to SWIFT_BICPlusIBAN, so a prefix test on strNomBase is enough. A test should put two French banks and a TAILLE_CODE_BANQUE row for FR (length 10, position 5) into the directory. It should then check that a beneficiary whose IBAN is at LE CREDIT LYONNAIS but whose BIC is BNP PARIBAS's gets flagged, and that it passes once corrected. The views are cached, so cleanup must purge TurboDLL's memory copies and reset DataView_1000_BANQUE and DataView_1000_TAILLE_CODE_BANQUE, or later tests will see stale rows.